The test helper that drives WinForms windows only works with the hidden marshalling control's thread. A test whose program runs its windows on a UI thread of its own, started through StartProgram, cannot use it. It has to call Invoke and BeginInvoke on the program's main form by hand and keep its own waiting loops. A form that is embedded as a sheet inside another window is also never found by WaitForForm, because only top-level open forms are searched. I want one helper that serves both kinds of test, one shared wait, and sheets found like windows.

Today UiThread keeps a single static `marshal` control. The constructor calls Marshal() and clears the errors, and Invoke, Invoke<T> and Post all go through `marshal`. So every instance talks to the one loop the helper set up itself. The CallIndicator app helper starts the real program through UiThread.StartProgram, which runs a loop on a separate thread. That helper therefore sidesteps UiThread and calls MainForm.Invoke and BeginInvoke directly. The LiveMonitor helper does the same with its form. Its Post-style calls lose the error capture that UiThread.Post wraps around the action.

I will give each instance its own `loop` control. The default constructor stores what Marshal() returns, so existing tests behave as before. A second constructor takes any control of the program, such as the main form, and uses its thread. Invoke, Invoke<T> and Post then go to `loop`, not the static field. The control-taking constructor deliberately does not call Marshal() or ClearErrors(). Creating the hidden marshal loop would be pointless there, and I need to check whether clearing the errors would throw away what the program reported during startup. The alternative was to make StartProgram hand back a UiThread. But the app helpers only know their form after the program has shown it, so taking a control is the simpler seam.

The polling in WaitFor is worth sharing as well. The shared Ui.Drive helper for dialogs currently uses a WinForms Timer on the test thread. I want it to poll from a worker thread instead, calling back into the test thread's loop. I will pull the loop out into a static WaitUntil(condition, timeoutMs). It checks the condition on the calling thread every 50 ms and returns false once the deadline passes. WaitFor becomes WaitUntil over Invoke(condition), keeping the same TimeoutException text with the open windows and Errors. Unlike WaitFor, WaitUntil does not marshal, so each caller decides which thread evaluates the condition.

For sheets, WaitForForm should look at every open form and at all its descendants. A Form hosted with TopLevel false inside another window never appears in Application.OpenForms. I will add a recursive All(root) that yields the controls at every depth. WaitForForm then flattens each open form together with All(f), filters OfType<T>, and takes the first visible one. That needs System.Collections.Generic for the IEnumerable. Visibility of an embedded sheet is its own flag, which is what we want. A sheet on a hidden parent may report Visible oddly, but the existing tests wait for shown windows anyway.

Other files move along with this. The CallIndicator helper builds `new UiThread(MainForm)` after startup and forwards Invoke and Post to it. LiveMonitor's Do and Begin go through its UiThread. Ui.Drive uses WaitUntil from a background thread that invokes into a control created on the test thread. The settings handling also moves: both helpers stop redirecting XDG_CONFIG_HOME to temp folders and use the host's ApplicationData directly. The .mono links and copies then go away too. Any remaining direct form.Invoke calls in those helpers still need a look.

Tests should pin down four things. A StartProgram-based app can be driven through the new constructor. An exception in a posted action on the program's thread lands in Errors. WaitForForm finds a sheet embedded in a visible window. WaitUntil returns false after the timeout and true as soon as the condition holds.